The reroll button in the power-up picker shows a price that doesn't match what is actually charged. With 7 coins it displays -4, but only 3 coins are taken. Players should see exactly what a reroll will cost, so the displayed price needs to match the deduction.

Right now RerollTxt is built by formatting `coins * -0.5f` with "F0". That rounds half of the coins to the nearest whole number, so odd counts round away from zero: 7 coins becomes -3.5 and then -4. The existing comment records that the reroll takes 3 in that case, so the deduction truncates instead. I could change the charge to round the same way as the label, but the charge is the real game rule. The label is the part that is wrong, so I'll change the display to fit the charge.

I'll compute the amount the same way the charge does, `(int)(coins * 0.5f)`, which truncates toward zero, and negate it for display. That gives -3 for 7 coins and -2 for 4. With zero coins it prints a plain 0 rather than a possible "-0" from formatting negative zero. I'll update the comment so it describes the new matching behaviour. I should still check the actual charge code to confirm it uses the same expression. A test should check that 7, 1 and 0 coins display -3, 0 and 0.